The grid designer's sorting frame has two faults. If columns are added or removed after the frame first buffers its sort state, the buffered sort array keeps its old size. Separately, pressing one row's sort button and releasing over another row's sort button inverts the pressed column's order when it should cancel. Both should follow the current columns and the button the user pressed.

Today the buffering routine allocates bufferSorting only when it is null, sized to GridControl.Columns.Count at that moment. It then iterates every column, so once the column count changes the array length no longer matches. If columns were added, indexing past the end probably fails. If columns were removed, stale entries linger. The simplest fix is to reallocate whenever the length differs from the current column count and keep reusing the array otherwise, since the contents are rewritten on each call anyway. Always reallocating would also work, but it would drop the reuse that the comment describes. I'm updating that comment so it matches the new behaviour. The restore path that reads bufferSorting still needs a look to confirm it indexes by the same column order.

In lbSorted_MouseUp, the check takes the button bounds of whatever item lies under the release point, not of the pressed item, so releasing on any row's button counts as a click. It should invert only when IndexFromPoint equals pushedSortButtonIndex and the point lies inside that item's button bounds. Testing the index first also skips GetSortButtonBounds for an index of -1 when the release is off any item. Tests should cover a column count change between buffering calls, a press-release on the same button (inverts), a release on another row's button (no change), and a release outside the list.